The product tests carry their own private helpers for raising drag-drop events, answering message boxes and editing grid cells. Other test classes do the same things their own way. The copies have drifted apart. Answering a dialog here depends on a polling timer and on matching the button's caption text, which is fragile. If no dialog appears, or no button matches, the test either hangs or answers the wrong dialog later. The product tests should instead use the same shared helpers as the other UI tests, so that every test drives events, dialogs and grid edits the same way.

Right now ProductTests has four private helpers that repeat work done elsewhere. DropFile and DragNode build a DragEventArgs and then call Control.OnDragDrop through reflection on the spot. AnswerNextMessageBox starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a modal form, stops the timer, and clicks the button whose text, with "&" removed, equals the given string. EditCell finds the first DataGridView inside the control, pumps messages, sets the current cell, begins and ends an edit, and pumps again.

The dialog helper is the weak one. It only works if the dialog is a WinForms form listed in OpenForms. It also depends on the caption text being exactly "OK" or "Yes", and the tests set a LanguageCode, so captions may vary. It stops the timer before checking for a match. So if no button matches, the dialog stays open and the test blocks. If no modal form ever opens, the timer keeps running and may click a button on some later dialog. The call shape makes the answer feel separate from the action that causes it. Wrapping the click, as in Answer(Sub() f.btnProductSubmit.PerformClick()), and giving DialogResult.Yes for the confirm prompts states which call opens the dialog and what result is expected. That way nothing hangs on a caption string. I'm relying on the shared Answer helper for this. It needs a look to confirm it returns OK when no result is passed, because the quick-entry test relies on that.

For raising events, CatalogTests already has a private Raise that invokes the named On... method through reflection and then calls Application.DoEvents. I want that in one place, so I'm moving it into the Ui module. Ui.Click will call it instead of repeating the reflection. CatalogTests loses its private copy, and DropFile and DragNode here become one-line calls to Raise. One behavioural difference: the drops will now pump messages after OnDragDrop, which they didn't before. That should help assertions that read the tree or the form right after a drop, and I don't see how it could hurt.

The local EditCell differs from Ui.EditCell. It takes a Control and digs out a plain DataGridView, while the shared one works on a RadGridView. The local version also pumps messages before choosing the cell, so a grid filled just before the edit finishes binding. I'm adding that same DoEvents at the start of Ui.EditCell so behaviour carries over. Any remaining callers of the old EditCell in this class probably need to move to the shared one and pass the RadGridView directly. I still need to check each call site compiles against the new signature.

Edge cases: the quick-entry test submits a name that is over the limit and expects an OK-only message. Afterwards hdnProductID and NameTextBox1 must both be empty. The layout tests answer Yes to both the save and the delete confirmation. If either confirmation were answered No, the saved columns wouldn't match or the layout wouldn't be deleted, and the assertions would catch it.

As for the tests themselves, the existing assertions already pin the behaviour. The saved layout contains "Name" and not "Sku". Reselecting it hides "Sku". After deletion no layout rows remain. The rejected quick entry leaves the form cleared. What I want to confirm is that these pass without timers, that a missing dialog fails fast rather than hanging, and that the catalog tests still pass on the moved Raise.